Two problems show up in the configurator's settings view model. First, the SmartStick account settings ignore the configured proxy, so SmartStick account calls fail behind a proxy even though TachoSync accounts work. Second, an account added through the add button gets change notifications twice, so every edit to it is handled twice. Both should behave like the other accounts: use the proxy, and handle each change once.

In the constructor, the SmartStickViewModel is built around a SmartStickAccountSettingsViewModel that gets null where the proxy settings belong. TachoSyncAccountSettingsViewModel instances, by contrast, receive ProxySettings. I want to pass ProxySettings there as well. That depends on ProxySettings already being set at that point in the constructor, so I still need to check the order of assignments. It also depends on the SmartStick account view model actually using what it is given, probably the same way the TachoSync ones do.

In AddAccount, the code subscribes AccountChanged to the new view model's PropertyChanged and then adds it to AccountSettings. The existing comment says the Add branch of AccountSettingsChanged also subscribes AccountChanged, so every property change on a newly added account runs the handler twice. I could guard inside the collection handler instead, but that branch already covers every way an account gets into the collection. So I drop the subscription in AddAccount and keep the one in the Add branch. The credential validity callback stays wired in AddAccount.

A test should add an account, raise one property change, and check that AccountChanged runs exactly once. A second test should confirm that the SmartStick account view model holds the same ProxySettings instance.